The test setup helpers that boot into the players scene or the workshop reset settings and the platform mode, but they leave other state that earlier tests in the same process may have changed. In particular, the pasteboard keeps whatever an earlier test copied, and pressing V pastes it when it is not empty. This makes later tests depend on test order. Separately, the helper that snaps two blocks into one robot waits a fixed number of frames, which is probably not always enough. Both setups should be order-independent and reliable.

Right now `Players` and `Workshop` each call `GameSettings.ResetAll()` and then `Platform.SetMode(inMode)` after `GameRun.BootToMainMenu()`. The game process persists across tests, so anything global outlives a test. The pasteboard is one such piece of state. Since V pastes when the pasteboard is not empty, a test that copied a robot can change what a later test sees when it presses V. I want every setup to begin from what a genuinely new game would have: default settings, an empty pasteboard, and the requested platform mode.

Instead of adding `Pasteboard.Set(string.Empty)` in two places, I'll pull the three resets into one private `FreshStart(inMode)` that both entry points call. Then the next piece of leaked state only needs adding in one spot. I'm keeping the order the same, with settings first, then the pasteboard, then mode. That way `SetMode` still runs last, after the reset, as it does today. I should check whether other setup paths in this file also boot the game and need the same treatment.

The two-block helper calls `BuildRun.Bring`, detaches the hand, and then does `StandIn.Step(3)` before it reads `a.robot.buildJoints[0]`. Three frames is a guess. If the robot manager is still processing the snap, `a.robot` and `b.robot` may not be merged yet, and the joint lookup could fail or read the wrong robot. I'll replace the guess with `GameRun.StepUntil(() => !RobotManager.I.isProcessing && a.robot == b.robot, 60)`, which waits for the real condition with a bound of 60. Tests worth pinning down: copy something in one test, then run a setup and confirm V pastes nothing. Also confirm the two-block helper always returns a joint from a single merged robot.